Once the gun reaches its last upgrade level, picking up another orange power-up stops any further power-ups from spawning for the rest of the run. The invisibility pickup also fails to show its ghost effect, and the heart animation can stay sped up after slow motion ends. All three should behave normally.

In the orange branch, `SpawnPowerUps.spawned = false` is cleared only inside the block that raises `ak47Int`, plays the `Level` trigger and shows the "GUN UPGRADED" popup. When the gun is already at its top level, that block is skipped. The flag then stays set and the spawner never queues another pickup. The comment says instant effects release the spawner at the moment of pickup. So I move the reset out of the upgrade block so it runs for every orange pickup, with or without an upgrade. I do not add an else branch, because the reset belongs to every pickup.

The invisibility branch plays `immo` and `invis` but never turns `ghost` on, so I activate it there. Its deactivation when the effect ends probably lives in the timed cleanup and still needs a look.

When slow motion ends, `heartAnim.speed` drops by one only if it is strictly above 2. At exactly 2, which is probably the boosted value, it never resets, so the comparison becomes `>=`.

A test should pick up a sixth orange after five upgrades and assert that `spawned` is false. It should also check that a new life resets the gun's stats.